The parameter dialog calculates the expected stop time and total recording time as if every logger holds 16000 records. Models with a different capacity therefore show wrong times. Both values should follow the capacity the dialog displays for the connected logger.

Right now the parameter form hardcodes 16000 records in several places. It uses that number for TextBox14 in all three start modes, with the delay added in the delayed-start case. It also uses it in DateTimePicker1_ValueChanged, which multiplies the interval by 16000 to get the duration shown in txtDataToal. TextBox2 already shows the model's capacity, so the fix is to read that value wherever 16000 appears. Hardcoding a second per-model number would only bring the same problem back. I also need to update the comments that describe the 16000-record arithmetic.

Some things still need a look. TextBox2 must be filled before these calculations run, and it must parse as an integer, or Convert.ToInt32 will throw. The doc comment's int-overflow argument only covers 86399 s times 16000 records, so a model with a larger capacity could overflow. The test should use a capacity other than 16000, for example 8000 records at 90 s from 2024-05-01 08:00. It should check both the expected stop text and the "8 days 8 h 0 min" duration.